The SeldaBex portfolio screen still gets its UI text from GlobalArabizer. That covers the window title, the grid column headers, the account-balance, refresh and market toolbar items, the "All" market entry, the grid's Options button, the sell context-menu item and the connection-lost error caption. Other strings on the same screen already go through TcTextTranslation, so the screen uses two lookup paths. Other trading screens are moving to the single TcTextTranslation service as well. Every string on this screen should resolve through that one service, so language switching and translation fixes behave the same everywhere.

This screen gets its strings from two translation entry points. Most of it calls GlobalArabizer.ArabizingFormText with a form key and an index. That includes "My Portfolio" with indices 1 through 11, 14 and 15 for the title, headers, toolbar items and the grid button, "All" 46 for the market selector, "Sell" 2 for the context menu, and "Buying power" 16 for the error caption. The Description column and the "Connection has been lost!" message already go through TcTextTranslation.ArabizingFormText. A single error box even mixes the two. That split is the problem. If the two helpers ever resolve text or direction differently, the same screen shows text from two sources.

The wider effort is clearly to settle on TcTextTranslation. The PaperTrading portfolio is dropping ArabicConverter, the CYVIVEL portfolio is dropping TCFormTranslator.FormTranslator, and the LorriLix chart order control is dropping LanguageManager.Instance. In every case the target is TcTextTranslation.ArabizingFormText. I want this screen to match them.

The simplest way is to keep every call's arguments exactly as they are and change only the receiver. TcTextTranslation.ArabizingFormText already takes a (string, int) pair in this file, for ("Symbol", 14) and ("Connection has been lost!", 0). So the same form names and indices should resolve to the same entries, assuming both helpers read the same translation tables. That is probably true, but I should confirm it before relying on it. Re-keying the strings into the brace-token style the PaperTrading screen uses, such as "{{Refresh}}", is tempting. It would widen the change and risk wrong or missing keys, so I'm not doing it here. Wrapping GlobalArabizer to forward to the new service is also possible. That keeps the old name alive and doesn't finish the consolidation, so I'm swapping the call sites directly.

The edge cases are mostly about not changing behaviour. The "All" label is set in three places: twice when the selected market is "#All", and once on the "All" submenu item, whose Tag stays "#All". All three must keep using ("All", 46), or the toolbar and the menu could show different text for the same market. The Options button text is set on every paint of the custom grid button cell. The lookup there must stay cheap, so I'll check that TcTextTranslation doesn't do heavier work per call than GlobalArabizer did. The refresh item reuses the "My Portfolio" index 2 entry and must not pick up another form's entry.

Other changes follow from this. The file needs TcTextTranslation in scope. It already uses it, so the using directive is probably present. The LorriLix file had to add TickerChartLive.Services.TextTranslation, which shows this can't be taken for granted elsewhere. Once the calls move, any GlobalArabizer using in this file may be unused and worth removing. GlobalArabizer itself should stay until a project-wide search shows no remaining callers.

For tests, the useful check is that each moved key returns the same English and Arabic text as before. That covers the title, all column headers, toolbar items, "All", the Options button, "Sell" and the error caption, checked with the language set to Arabic and to English. A UI smoke test should open the screen in both languages and confirm the headers and toolbar render. It should also switch the market selector to and from "#All" and confirm the label stays consistent. A simple search test that fails if GlobalArabizer reappears in this file would help keep it consolidated.